The generated GetId methods, EvasionVolume's among them, are cluttered with explicit casts between CString and string. Across many classes this makes the shared generated code noisy and harder to read. The casts should go, and the produced Ids must stay exactly the same.

Today GetId casts __id to string before comparing it with "". It then wraps each generated name, either the namespace joined to the type name or the bare type name, in a CString cast before returning it. The casts add no logic. They exist only to move between CString and string, and the same pattern is copied into every generated class. So the cleanup has to be applied uniformly across the generator output, not just in this one file. I want to drop the casts and let CString's conversions do the work. That only holds if CString converts implicitly from string and compares correctly with a string literal, so I still need to check its operators and add them if they are missing.

The risky edge case is the comparison. The comment promises that an unset or empty Id yields a generated name. If CString's == treats a null or unset value differently from the old cast-to-string comparison, the behaviour silently changes. Tests should cover an unset Id, an empty Id and a set Id. They should also cover DisplayModuleInClassId on and off, and a class whose metadata has an empty or missing namespace, which should produce just the type name.